Connecting a bookmark always mounts it as a CBFS drive, whatever connect mode the host is set to. Hosts configured for a synchronising mode, such as integrated or selective, should instead be mounted as a Windows cloud files sync root. Online hosts should keep getting a drive mount. Without this, the sync options users pick have no effect on how the volume is actually presented.

Right now `ConnectCallback.connect` builds everything by hand. It creates a `Cbfs` backing object, wraps it in a `CbfsReloadService`, and gets a fileid mapper. It assembles filesystem operations through `FilesystemOperationsFactory.getDefault`, using the directory generations factory and the `FileIconService` from the locator. Then it passes all of that to `CBFSFilesystem`. The host's connect mode is never consulted, so every host gets the CBFS path.

My plan is to read `ConnectMode.get(host)` and branch on it. Online mode creates a `CBFSFilesystem`. Every other mode creates the cloud files filesystem. The two constructors now take a shared `FilesystemSessionPool` for the host, so the pooling and operations wiring moves out of this controller and into each filesystem. Declaring `fs` as `Filesystem` lets both results flow into the existing `connect(fs, reveal)`.

The drive service and the cloud files directory finder come from the locator, with a fallback to a default instance when nothing is registered. That keeps connect working where the services are not set up. The background status listener has no fallback and could be null; that still needs a look.

The `CBFSFilesystem` constructor signature and the relocated CBFS types have to change alongside this, and so does the preferences factory wiring. A test should pin that an online host yields a `CBFSFilesystem`, and that integrated and selective hosts yield the cloud files filesystem.